When a coupon authorization is voided from the list grid, the wrong row sometimes ends up marked "ANUL" and painted pink. This happens when the grid's selected row changes between reading the record and updating the display. The row that was actually voided must be the one updated, so the screen matches the data.

The void handler reads cupauth_suc, cupauth_num and cupauth_anulado from grid_lista at grid_lista.Row. Later, after the void goes through, it writes "ANUL" into estado, sets cupauth_anulado to 1 and sets the pink/black StyleNew colors. Each of those writes reads grid_lista.Row again at the moment it runs. Anything between the read and the writes can move the current row. That includes the void step itself, which probably involves a confirmation prompt, a service call or a refresh that still needs a look. If the row moves, the handler updates a different record from the one it voided, and the real one stays unmarked.

I will capture the row index once, as xrow, right next to where the key values are read. All four row-specific writes will then use it. That ties the visual update to the record whose suc and num were sent. I am leaving the Styles.Focus and Styles.Highlight changes alone, since those are grid-wide styles and not per-row. A test should select a row, trigger the void, change the selection before completion, and check that only the original row shows ANUL and pink. I still need to check whether the grid could be repopulated in between, which would leave xrow stale.